The POS terminal status screen pings the wrong value: it pings Value2, the POS ID, instead of the IP address that also names each button, so the status indicators are wrong. An unreachable or invalid address also throws and aborts the whole pass. The timers keep running after the form closes. Pings should target the address, failures should show as offline, and closing the form should stop polling.

Right now the polling loop calls PI.Send on IpLst[i].Value2. The comment says Value1 is the address that names the button and Value2 is the address actually pinged, but Value2 is really the POS ID, so the request goes to the wrong target. The result is written back by building a new TowStringsIntBoolean from PR.Status. If Send throws, for example on a host name that does not resolve, the exception leaves the loop before _working is set back to false. That probably blocks every later callback, since the flag makes overlapping callbacks return at once. I'll ping Value1 inside a try/catch and treat any exception as not reachable. That way one bad terminal is shown as offline and the pass carries on over the remaining entries. I'll also correct the comment.

Dispose currently frees only components, so nTmr and Tmr can still fire against a disposed form. When disposing, I'll stop and dispose nTmr, and dispose Tmr, checking each for null first. A test should check three things: the pinged address is Value1, an address that throws ends up as false without stopping the loop, and no timer callback runs after the form is disposed.